The literal-SQL `CommandInsert` on `Master_User` and the sibling entity classes crashes with a null reference error when a flagged string field holds null. A caller who sets a field to null and marks it for insert expects the generated statement to store NULL in that column, not an exception.

Separately, calling `Update` with no field flagged builds an UPDATE whose SET clause is empty. That statement is invalid and fails at the database. An update with nothing to change should run quietly as a harmless no-op. Both fixes should apply the same way across the entity classes.

Today `CommandInsert` walks the edit flags (`EditCreateBy`, `EditId`, `EditMidifyBy`, `EditName`, `EditPassword`, `EditStatus`, `EditTel`, `EditUsername`). For each flagged string it appends a literal built by `ICON.Utilities.Convert.ToDataTypeSQL("nvarchar", X.ToString())`. The `.ToString()` is called directly on the property, so a null `Name` or `Tel` throws before `ToDataTypeSQL` is ever reached. The doc comment even records this as the behaviour. The parameterised `Update` never has this problem because it hands the raw value to `pc.AddWithValue`.

The smallest correct change is to call `?.ToString()` instead, so that null flows into `ToDataTypeSQL`. The new doc comments say a null is written as NULL. I still want to open `ToDataTypeSQL` and confirm it really emits the NULL keyword for a null nvarchar input, rather than something like a quoted empty string. If it does not, that function is where the fix belongs. I prefer the null-conditional to an explicit `== null ? "NULL" : ...` at each call site, because it keeps the NULL-formatting decision in one place.

`Update` collects `Column=@Column` pieces into `value` for each flagged column. It always adds `@Id` to the parameter collection for the WHERE clause, then appends `value` and `" where Id=@Id"` to `cmd`. With no flags set, `value` stays empty and the SET clause is left empty, which is a syntax error.

I considered three fixes: return early without calling `con.ExecuteCommand`, throw a clear exception, or fall back to writing `Id=@Id`. An early return silently changes whether a command is sent at all. A throw turns a harmless call into a failure for callers who may rely on `Update` never throwing for an empty edit set. Assigning Id to itself gives valid SQL, leaves the row unchanged, reuses the `@Id` parameter that is already present, and keeps the control flow identical. So I go with that, applied only when `value` is empty.

I need to check one edge case: if `Id` were an identity or otherwise non-assignable column, even a self-assignment would be rejected. The insert formats it as nvarchar, so it is probably a plain string key, but I should confirm in the schema. A self-assignment may also fire update triggers or count as an affected row. That seems acceptable, but it is a behaviour change worth noting. The comment near `pc.AddWithValue("@Id", ...)` claims Id is never written, and the `Update` summary says the SET clause is left empty when no flag is set, so they have to be reworded.

The same pattern exists in `Master_Printer`, `Master_Role` and the `EcoSticker` class, and probably in other generated-style entity classes. Each needs the `?.ToString()` change in `CommandInsert` and the empty-SET fallback in `Update`. `Master_Role` also formats `ModifyDate` with `ToString()`, so if that is a nullable date it needs the same treatment. I should sweep for any remaining `.ToString())` calls inside `CommandInsert` methods.

Tests should cover three things. First, `CommandInsert` with `EditName` set and `Name` null returns a string containing NULL in that position and does not throw. Second, non-null values still produce the same literals as before. Third, `Update` with no flags issues a command whose SET is exactly `Id=@Id` followed by `where Id=@Id`, while `Update` with some flags still contains no `Id=` entry in SET.